The P/Invoke declaration for SetProcessWorkingSetSize declares its minimum and maximum sizes as int, but the native function takes pointer-sized values. On a 64-bit process, the call that passes -1, -1 to trim the working set may not be passed correctly, so the trim is unreliable. Make the call correct on both 32-bit and 64-bit processes.

The memory-trim code calls SetProcessWorkingSetSize with the current process handle and -1 for both sizes, which asks Windows to trim the working set as far as it can. The kernel32 signature uses SIZE_T for the minimum and maximum, and SIZE_T is pointer-sized. Our extern declares those two parameters as int. That only matches in a 32-bit process. In a 64-bit process the marshalled arguments do not match what the native function expects, so the -1 sentinel probably does not arrive as (SIZE_T)-1, and the call can fail or do something else.

I'll change both parameters to IntPtr and cast -1 to IntPtr at the call site. The platform then widens the value correctly, and -1 keeps its all-bits-set meaning on both bitnesses. UIntPtr would also work, but casting -1 to it is awkward. The EmptyWorkingSet declaration already takes an IntPtr handle, so it needs no change. I should check whether any other code calls this extern with int arguments. A test should run the trim in a 64-bit process, check that it returns true, and check that the working set shrinks.